In the main window, the menu handlers for Kelulusan, Kenaikan, Pindah Kelas, Tinggal Kelas, Pembayaran, Backup, Terima Uang, Tahun Ajaran and BOS each create their modal dialog, show it, and never dispose it. A form shown with ShowDialog is only hidden when it closes, so each one keeps its controls and handles alive until a finalizer runs, and reopening a menu item many times in a session leaks more each time. Every one of these dialogs should be released as soon as the user closes it.

Each of these handlers creates a fresh form, sets a few properties on some of them (oKelas and Text for the three NaikKelasForm variants, ShowInTaskbar on PembayaranForm), and calls ShowDialog. In WinForms, closing a modal dialog hides it rather than disposing it. The local goes out of scope with nothing left to call Dispose, so the form, its child controls, any Syncfusion controls and the window handles hang around until the GC and finalizers reach them. msTerimaUang_Click does the same thing in shorter form, calling ShowDialog on a new PendapatanForm in a single expression.

The smallest fix is a using declaration on each local. The form is disposed when the handler returns, and that only happens after ShowDialog has returned. I prefer this to a using block because it adds no nesting and keeps the existing comments where they sit, for example the one explaining why oKelas is set before ShowDialog. I could call Dispose explicitly after ShowDialog, but that would be skipped if the dialog threw. The one-line PendapatanForm call has no variable to dispose, so I split it into a named local with a using declaration and then the ShowDialog call. Using declarations need C# 8, and I still need to confirm the project's language version allows them. I am only touching the modal openers here. Handlers that call Show on non-modal screens must not be disposed on return, and those stay as they are.

The edge case to keep in mind is that nothing may read the form after the handler returns. No handler here reads a result back, so disposal at the end of the method is harmless. The Tahun Ajaran dialog changes the active year, and screens opened after it should still pick up the new year, which probably comes through VarGlobal.TahunAjaran and not from the dialog instance. That needs a check.

The tests should open the dialogs through the real menu handlers via Ui.Buka and OnDialog, and not construct the forms directly, so that the disposal path is the one exercised. For Tahun Ajaran, a test should check that the dialog is IsDisposed after closing, that VarGlobal.TahunAjaran holds the new year, and that Daftar Kelas opened afterwards shows it. For Kelulusan, it should check the class list seen when the dialog opens and the saved result. A Backup test that tries to restore a non-backup file and expects a "Restore gagal: " message with no unexpected dialogs would cover that path as well.